When a user signs in through their Windows account, the session reports the user's display name as its login name. It should report the Windows account they actually signed in with, and keep the display name as the full name. Code that identifies the user by login name then works.

Right now UserQuery looks up the Users row by WindowsAccount = @p0. It then returns the Name column twice, once as Name and once as FullName. The other two queries return the login identifier as Name: Technician's Name, and IntegrationAccount's LoginName. For users, though, the "name" slot holds the display name, not the account that was matched. Whatever consumes the Name column probably treats it as the login key. Any later lookup or comparison by WindowsAccount would then miss whenever a user's display name differs from their account.

The fix is to alias WindowsAccount AS Name and keep Name AS FullName. The column contract stays the same across all three queries, so the code that reads these results needs no change. I'd rather not compute the name from the input parameter in code. Returning the stored value keeps the stored form, which may differ in case from what was typed. A test should create a user whose Name differs from its WindowsAccount, open a session for that account, and check that the session name equals the account and the full name equals the display name.